The form's error handling hides far too much. Only the error from package "BrabevexCl" with number 39 is meant to be kept from the user, but today any error from that package, and any error numbered 39 from any package, is silently swallowed in several catch blocks. Real failures go unreported. Every other error should be shown. Also, when the title bar is rebuilt, the old title buttons are taken off the bar but never released, so repeated rebuilding leaks controls and fonts. They should be freed when they are replaced.

Each of the four catch blocks tests Thread.Exception.Package != "BrabevexCl" && Thread.Exception.Number != 39 before calling Thread.Presentation.ShowException(). By De Morgan, that shows the error only when both differ, so a match on either one alone keeps it silent. The comment above the first block even describes this as intended, but the rule we want is to hide exactly the one pair. Negating "package is BrabevexCl and number is 39" gives Package != "BrabevexCl" || Number != 39, so I swap the operator in all four blocks and rewrite the comment to state the real rule. I keep the existing condition shape rather than restructuring it, so the four blocks stay uniform.

Surfacing these errors has a knock-on effect: test paths that used to pass quietly may now pop up an exception dialog. The credit/debit test probably needs to register a tiposcdcomplementar row and type it into the row form. The service-item test probably needs a servicospadronizados row linked as servicoitem, with cleanup for both. A test should show that the BrabevexCl/39 pair stays silent while the same package with another number, or number 39 from another package, is displayed.

In the title rebuild, the loop over brabevexTitles removes each Button from BrabevexTools2Ctrl.Controls and then the collection is cleared. Nothing disposes the buttons, so their handles linger. Since AjustTitle always builds fresh buttons afterwards, the old ones can be disposed right after removal. I also dispose title.Font. I still need to check that each button gets its own font and not a shared one from the form or the bar, or disposing it would break other controls. I update the comment there to say the buttons are disposed rather than forgotten.